The Opex domain files fail to build or carry dead weight because they import namespaces they don't use or that can't be resolved, such as the old FarpointUtil, CalcEngine, OnshoreShared and Infrastructure. The Opex sheet code should compile cleanly using only the Core, DataAccess, QuestorShared and FarPoint dependencies it actually relies on.

This file opens with using directives for RalnoTo.Questor.FarpointUtil, FarpointUtil.Report, CalcEngine, OnshoreShared and Infrastructure next to the ones it probably needs: FarPoint.Win.Spread and its CellType, Model and Drawing sub-namespaces, Core, DataAccess, QuestorShared and Microsoft.VisualBasic. The Opex code is being moved onto a narrow domain surface. What the OPEX sheets need from infrastructure (its root cost value and the airstrip flag) is becoming a partial Infrastructure class under Domain.Component. Because of that, the separate Infrastructure namespace import isn't needed, and it could clash with the Infrastructure type name. The other four imports look unused, or like references to projects this layer shouldn't depend on.

I am only deleting directives here. I am not adding aliases or fully qualified names, because nothing in the body should still need those namespaces. I still need to check that no type in this file resolves only through them. The same cleanup goes into the sibling Opex and Presentation files so the assembly builds as a whole. The test is a clean build with no unresolved types, and the sheets should come out unchanged except where the station power source is None or ExternalGas.